Listing hypervisor item contents gives wrong full paths. The relative path strips the root wherever it appears inside an object path, not only at the start, so any path that repeats the root text gets corrupted. The non-root branch also seems to pass the wrong root when fetching contents. Paths should be relative to the real root, with only the leading root removed.

Right now the non-"/" case builds relativePath with x.ObjectPath.Replace(rootPath, string.Empty). That removes every occurrence of the root, so a path whose later segments contain the root text loses those characters too. The existing comment even admits this. When the root is "/", the object path is left as it is, and that stays the same. Also, in the else branch GetHypervisorItemContents receives hypervisorPath twice. The second argument should probably be rootPath, so that the helper works against the actual root when hypervisorPath points below it.

I'll call an extension, RemoveDriveRootFromPath(rootPath), that strips the root only as a prefix. I won't trim or hand-roll substring logic inline. I still need to check that this helper exists and how it treats a root with a trailing slash and a path that doesn't start with the root. I'll also update the comment.

Tests should cover these cases:
- a path where the root text shows up again mid-path, which must keep that later part;
- the "/" root, which must stay unchanged;
- a nested hypervisorPath, to check that the right root reaches GetHypervisorItemContents.